The player cannot enter text into the game's drawn GUI text fields, so debug screens such as Saved Values, which take a key, a field and a value, cannot be driven from a script. A `type` command is wanted that fills a given text field and advances a frame. A click on a drawn button should reach that button even when a scene object has the same name. `show` should also list messages the game has composed to share, and, for a named object, give its screen position so that touches can be aimed at it.

Today the player turns commands into frames, clicks, touches, keys and messages, but nothing it offers writes into a GUI text field. `Click` only presses buttons or taps objects. The Saved Values debug screen needs three fields filled before Save does anything useful, so a script can open that screen but cannot finish the job. I want a `type` command that takes a field index and the text, hands both to `GUILayout` and runs one frame, the same way `click` runs a frame, so the next `show` reflects what was typed. Everything after the index is joined back together, so a value may contain spaces. Runs of spaces probably do not survive, depending on how the line is split into words, and that is acceptable for debug input.

`Click` currently tries `Find(name)` first and falls back to a drawn GUI button only if no object matches. That is the wrong priority once GUI screens like Save are in play: a scene object with a common name such as "Save" would silently take the tap, and the button would never be pressed. The button check is cheap and exact, because it matches against the "Button: " entry in `GUILayout.lastDrawn`, so it should go first. `Find` should run only when no drawn button matches. Keeping `go` assigned inside the condition avoids running `Find` when it is not needed. The "nothing to click" message stays as the last case.

`Screen` should also list whatever `EtceteraAndroid.composed` holds, so that shares the game composes can be seen and asserted. Such messages can contain newlines. Each line of `Screen` has to stay a single line, so I escape "\n" as a literal backslash-n. The composed list and `GUILayout.Type` live in other files, and I still need to check that they exist and behave as this file expects. In particular, `Type` should probably ignore or report an index with no field rather than throw.

For `show <object>`, the world position alone does not tell a script where to send `touch`. Adding `Camera.main.WorldToScreenPoint` of the object's position gives the point that touches need. It is worth checking that a main camera is always present in the scenes where `show` is used by name. The header comment gains "typing" so it stays accurate.

The test should pin down the whole path. It opens Saved Values, types "dbg", "coin" and "777" into fields 0, 1 and 2, clicks Save, and asserts that `gCodec.load("dbg")["coin"]` is 777. That covers typing, the frame after each typed value, and a button press that now wins over any same-named object.